The achievement page opens on the get_achievement_view data but never shows the achievements. Nothing on screen lists them, shows which are claimable, or lets the player claim a reward. Players need to see each achievement of the current tab in its state and claim a ready reward with a click. A claimed award should then show as got, and a second click must not grant it twice. The UI test should drive this through real clicks rather than broadcasting claim events by hand, so the page itself is covered.

Today the page keeps the view data and the selected tab, and only wires up its close button. The award test opens and closes the page but never claims through it. It sends U2G_GetAchievementAward directly twice, with task id "1", and checks that the answers come back with codes 0 and 1701. That covers the controller's duplicate guard, but it does not cover any UI, because there is no claim button to press.

In initData I'll pick the summary or PVE list from the AchievementConfig, depending on the tab, together with the matching statusDict. For each configured item I add an AchievementCellItem to a grid and name the cell by the item's key, so tests and the response handler can find it. A key missing from statusDict falls back to status 0. The page listens for U2U_ClickGetButtonInAchievment and sends the award request with the key as the task id. The award type follows the tab. The page also listens for G2U_RespondGetAchievementAward, and on a zero code for a key it owns, it sets that cell to ACHIEVEMENT_HAS_GOT. Both listeners must be removed in OnDestroy, because the page is destroyed on close. The prefab also needs the grid reference assigned, which still needs a look.

The test gives the profile an achievement_score of 20. It waits until cell a1 shows GetAvailableState, then runs one frame, because the cells wire their buttons in Start. It clicks twice, waits for HaseGotState and for two get_achievement_award requests, and then asserts that the user holds exactly one award, "pandect:a1". That proves the double click is granted only once on the server side.